The main window's vault-locking step must stay in step with the app's exit path. The folder-protection routine's full-protection option is being redefined, and this call has to request that same full mode. The main window also needs access to the Human Capital views.

Today, when `App.Settings.VaultRootPath` is not empty, `MainWindow` calls `VaultFolderProtection.ApplyProtection` with the named argument `deep: true` and then sets `locked = true`. The routine's strongest mode is now called `lockdown`, so the `deep:` named argument no longer matches and will probably stop compiling. `App` has two exit-time calls, the first attempt and the one retry. Those move to `lockdown: true` at the same time, and this call must ask for exactly the same thing.

I keep the named argument rather than passing a bare `true`. The name tells a reader which mode is meant. I don't add a `deep` overload, because two names for one mode would invite drift. The empty-path guard and the `locked` flag stay as they are.

I still need to search the project for any remaining `deep:` callers. I also bring in the `Views.HumanCapital` namespace here, probably so this window can open those views.

A test should confirm two things. After the main window locks a set vault root, that root carries the same protection as after app exit. With an empty root, nothing is applied and `locked` stays false.